Picking any edition on the install screen other than enterprise server starts setup with the wrong arguments. This affects the advanced, console, enterprise agent, Hyper-V explorer and single server editions. Each of those button commands begins with the executable's own name, written either as "setup.exe" or as ".\setup.exe". The enterprise server button has only the argument text, and that is the form setup should get. Every install button should pass setup exactly the "-setupxml <config>" arguments for its edition and nothing before them, so that all editions launch the same way.

Each case of the product-type switch sets installProduct texts from the language XML and stores a command string in installButton_1_RunCommand or installButton_2_RunCommand. The enterprise server case, which the unknown edition also lands in, stores only "-setupxml .\conf\enterprise-server.xml", and the existing test already expects that. The advanced, console server, Hyper-V explorer and single server cases put "setup.exe " in front of their -setupxml argument. The enterprise agent case puts ".\setup.exe " in front. The code that runs these strings probably starts setup.exe itself and passes the stored string as its arguments, so these editions would hand setup a stray leading token. I still need to confirm that by reading the launch code.

I'm choosing to make every stored value an argument string only, matching the enterprise server case. One option is to make the launcher strip a leading executable name, but that is guesswork parsing and keeps two conventions alive. Another is to put "setup.exe" back into the enterprise server string, but that changes the one case the tests already treat as correct. With one convention, the field names mean what they hold and the launcher needs no special handling. I'll keep each config path exactly as it is: "conf\..." for most editions and ".\conf\..." for enterprise server. Both resolve against the same working directory, and changing them is outside this task. The regular strings escape their backslashes and the agent's string is verbatim, so both still produce single backslashes. I only need to drop the prefix.

For edge cases, the unknown edition keeps using the enterprise server texts and link, as the comment notes, so it is unaffected. The single-button editions only set installButton_1_RunCommand, and I'm not changing which fields each case assigns.

For tests, the enterprise screen assertion on installButton_2_RunCommand must now expect "-setupxml conf\enterprise-agent.xml". The launch test currently checks only that the logged line contains "-setupxml", and a line that still began with "setup.exe" would pass that check. I'll tighten it so the logged arguments must start with "-setupxml", and keep the check that the line contains the edition's config file name. That way any future reintroduction of an executable prefix fails.